At a detection threshold of 0 the automatic research never finishes. Every point counts as dangerous, and after its research the sweep keeps researching the same HF point instead of moving on. The progress counter also runs past FullProgress on dangerous points. The warning filter is also missing from the result table. The sweep should research each dangerous point once, end with progress exactly at FullProgress, and keep the warning filter on the table.

When the research of a dangerous point runs out of LF tones, the code clears IsResearch, sets ValueSNR to 0 and re-enters the detection branch. That branch tests ValueSNR >= Limit. With Limit at 0 the test is true again, so the same HF point is researched without end. Setting ValueSNR to double.NegativeInfinity keeps it below any limit, so the branch always falls through to the next HF point. I prefer this to changing the comparison, because a point whose S/N equals the threshold should still count as dangerous. Progress has a related fault. A dangerous point adds 1 on entering research, and its return to detection then adds ListLF.Count as well, so the total goes past FullProgress. I drop the early increment so that every HF point adds ListLF.Count exactly once, as FullProgress expects. I still need to check that the research steps themselves do not also advance CurrentProgress, because that would make it overshoot again.

Separately, the constructor replaces TableResult after the base constructors have attached FilterWarning to the old table, so I attach it again to the new one. In the AEMP view model, Clear should no longer disable ButtonsStartStop, so a second run from the same carriers can start. The tests should use Limit 0 over five HF points and expect five dangerous points, with CurrentProgress equal to FullProgress at the end. They should also run AEMP twice from the same carriers.